Each geometric object class names the same lifecycle steps differently. Building geometry is called BuildGeometry, Initialize, or BuildMesh. Uploading buffers is FlushBuffers, SetVertexBuffer, UpdateMesh, or CreateVertices. Flagging a rebuild is SetChanged or RecreateGeometricObject. This makes it hard to write a new shape, and easy to override the wrong method. The textured shape with a size and an image should follow one shared set of names for loading, buffer creation, change notification, selection drawing and image assignment. Its behaviour should stay exactly as it is today.

Today this class overrides BuildGeometry. That override loads the texture from file, calls the base, adds the indices and vertices for each face, and ends with FlushBuffers. The Size setter and both SetTexture overloads call SetChanged(true) to request a rebuild. ResetEffect turns off TextureEnabled on _effect before deferring to the base. The sibling classes do the same jobs under other names: the pipe uses Initialize, SetVertexBuffer and RecreateGeometricObject, and the primitive uses BuildMesh and UpdateMesh. The new Line class already uses LoadContent, CreateBuffers and DrawSelection. So the base class probably now exposes those names, and every override has to match them or it will fail to compile.

I'm taking these straight renames rather than a compatibility layer of old-name wrappers. Keeping both sets of names would preserve the confusion the rename is meant to remove. In this file, BuildGeometry becomes LoadContent, FlushBuffers becomes CreateBuffers, SetChanged becomes NotifyPropertyChanged, ResetEffect becomes DrawSelection, and both SetTexture overloads become SetImage. Each base.X call has to follow its override, or it would call a method that no longer exists.

The bodies stay the same. That covers the index order, the texture-path bookkeeping (_textureFile, _autoDeleteTexture, clearing _texture), and the bitmap downscale that uses reduceSize of 1024 against the longer edge. Callers elsewhere that use SetTexture, BuildGeometry or ResetEffect on this class still need a look.

A test should pin down four things. Setting Size or assigning an image still flags the object as changed. SetImage with a file name clears the cached texture. LoadContent yields the same vertex and index counts as before. DrawSelection still leaves texturing disabled on the effect.